The status report that the example prints lists characters, weather, ship and messages. It says nothing about spawned visual effects. When a test or a developer triggers an ability or a vfx, nothing shows whether an effect object actually appeared, or where and at what size. The status output should also list the loose spawned effect objects in the scene, with their position and scale.

The status routine already prints each Character's health, states, position and target, then the weather, the ship speed and any new HUD messages. Spawned effect prefabs are invisible in that text, so checks such as "did casting produce vfx_Frost, where and how large" can't be made. I want an "Effects:" line just before the weather. Instantiated prefabs end with "(Clone)", so I gather every Component via EngineLoop.FindObjects, walk each one up to its root transform, and deduplicate the game objects. I then keep only the clones that aren't characters, offering bowls or ships, because those are either reported elsewhere or are scene fixtures like the altar tests create. A small recursive Raiz helper finds the root.

Going through roots matters because effects usually carry child components. Without it one effect would appear many times under child names. I print the name, position and localScale.x formatted to at most two decimals, since effects are probably scaled uniformly. If nothing qualifies, the line reads just "Effects: ". A test should spawn an effect through juramento_probar and assert that its name and position appear in the status output. It should also assert that a plain offering bowl clone does not appear.